The singleton classes name their private static instance fields with an s_ prefix, such as s_ButtonFire, while the rest of the codebase uses m_ for fields. The backing fields should follow that same m_ convention throughout, so naming is consistent and easier to read.

ButtonFire keeps its cached instance in a private static field, s_ButtonFire. The m_Instance getter lazily fills it through FindObjectOfType when it is empty, and Awake assigns this. The same singleton pattern appears in Pool, RaceUI, RacersInfo, PlayerAccess, Bank, SaveLoad and several others, all with the s_ prefix. The goal is to rename each backing field to the m_ prefix so the singletons match the project's field naming. Behaviour must stay exactly the same: the lazy lookup, the Awake assignment, and, in the persistent classes, the DontDestroyOnLoad and Destroy duplicate handling.

The field is private, so the rename cannot reach outside each class. ButtonFire's public accessor is already called m_Instance, and I leave the public property names alone so that callers keep compiling. That means ButtonFire ends up with two static members, m_ButtonFire and m_Instance, both using the m_ prefix, which is a little odd but still unambiguous. Any inspector serialization does not depend on these fields because they are static. For checking, a successful compile is enough, plus confirming that the m_Instance getter still returns the object that Awake registered.